The popup code, and several controls with it, reaches the time and numeric value converters through partially qualified names such as ValueConverter.TimeValueConverter. The same goes for the base-unit types, where some references no longer resolve the way they should. The code should build cleanly and refer to these converters by their plain type names, with the namespace imported once at the top of each file. Stale or unused using directives should go, and dialog interface references should point at the right namespace. None of this should change the profile labels or the converter behaviour.

In the profile popup, the scale labels and the total time/distance text call ValueConverter.TimeValueConverter.FormatTime and GetUnitStringForTime through a prefix that depends on how ValueConverter resolves from inside MCU_VI.GUI.Popups. Scale1 is fixed at "00:00". Scale2 shows half of MyProfile.TimeLength.Value, cast to uint so it is whole seconds. Scale3 shows the full length. The result text reads DistanceLength only in Distance mode and TimeLength otherwise. That lookup is fragile: if the converter types live in MCU_VI.GUI.Common.ValueConverter, the partial name only works by accident of namespace nesting. It also reads oddly next to a type that is itself called ValueConverter.

I'll add a using for MCU_VI.GUI.Common.ValueConverter and call TimeValueConverter directly. I could fully qualify every call instead, but that makes the already long ternary for ResultProfileTimeDistanceValue even harder to read. The using keeps the call sites short and matches how the other controls get fixed. The same cleanup applies there. The binding converter cast becomes TimeValueConverter instead of ValueConverter.ValueConverter, which I still need to confirm matches the resource type behind MyValueConverter, or the cast will throw at runtime. NumericValueConverter casts are simplified. BaseUnits references become Logic.BaseUnits, Service.OptionsManagement becomes OptionsManagement, the IGuiDialog references change from MCU_VI.GUI.Common.IGuiDialog to MCU_VI.GUI.IGuiDialog, and unused using static lines are dropped.

Behaviour must stay identical. One thing to watch is that FormatTime is called with both uint and int arguments, so overload resolution must not change after the import. A name clash is also possible if anything else visible in these files is called TimeValueConverter. A test should check, for a known TimeLength, that the midpoint label still truncates. An odd length gives the same Scale2 text as before. Distance mode should still use DistanceLength with its unit string.